Serializing the database entities to JSON, for example for a data backup, does not work as it should. Properties with private setters such as Component's Id and ComponentName are skipped, and navigation collections create reference cycles. Entities need to serialize and round-trip cleanly.

System.Text.Json ignores properties whose setters are private, so Component.Id and Component.ComponentName, and the Order fields, are not restored when read back. Marking them with JsonInclude keeps the private setters, which the Create/Update factory pattern relies on, and still lets the serializer populate them. The other option, making the setters public, would weaken that encapsulation. The navigation collections are a separate problem: Component.SnackComponents points to SnackComponent, which points back to Component and Snack, and the serializer either loops or throws on the cycle. I mark SnackComponents with JsonIgnore so a component serializes as a flat record.

The same cycles exist in Implementer, Snack and Client (their Orders and MessageInfos collections) and in SnackComponent.Snack, so those get JsonIgnore too. SnackComponent's navigations should also stop defaulting to new(), so that no empty phantom objects get created. Cost is already public and needs nothing. A test should serialize a Component that has loaded SnackComponents without hitting a cycle, then deserialize it and check that Id and ComponentName survive.